Searching the word list for a value with a partial (prefix) length gives wrong results when the stored entry has no partial length of its own. The caller's partial length is ignored and a full comparison is done instead. Separately, sorting a range that is empty or holds a single element should return straight away and not enter the partitioning loop. Prefix lookups should honour the requested length.

In the binary search, each probe compares the word at FindPos with Value through CompareStrings. One branch passes the stored word's own PartialLength. The other branch, the fallback, passes 0, which probably means a full-length comparison. So a lookup that carries a caller-supplied PartialLength drops that length whenever the stored word does not supply one. A prefix search then compares whole strings, and the search can move past matching entries. The fix is to pass the caller's PartialLength in that branch instead of 0. The branch that uses the entry's PartialLength stays as it is. If the caller's value is probably 0 for a normal lookup, the old behaviour is kept there, but I still need to check what callers pass.

The quicksort routine starts its do-loop with I = Left and J = Right and never checks the range first. I am adding an early return when Left >= Right, so degenerate ranges, including an empty list where Right may be below Left, skip partitioning entirely. Tests should cover a prefix search against entries with no stored partial length, and sorting empty and one-element lists.